Every call to GuardarLog in this console flow passes its numeric error code as a bare negative literal such as -5, -16, -3 or -65. Nobody reading a call can tell what the number means, and it can quietly drift from the error catalogue in ConsoleUtilityLibrary.UtilityClass.ERRORES. These numbers are written to logs and used for diagnosis, so they should come from the named entries that the library's ERRORES enumeration already defines for each failure category. The values that reach the log should stay the same, and the messages and Err000xx codes should not change.

Today each GuardarLog call in this file except the QR warning takes a message, an Err000xx name turned into a string, a hard-coded negative integer, and two true flags. The integers are -5 when an exception is caught while reading, -16 when the QR is not regenerated, -3 when the web service gives no concrete error, -15 when the CFD structure fails validation, -2 for the missing 0/1 pruebas parameter, -7 in both XML-generation catch blocks, -17 when forming the reference, and -65, -64 and -66 around complement indexing, complement insertion and header replacement. Each literal is a magic number. The code already uses the ERRORES enum for the Err000xx codes put into _respuesta, so these numbers and the QR warning's "xx" string are the only codes not tied to the catalogue.

The need is readability and keeping the codes consistent. I plan to use the descriptive members of ConsoleUtilityLibrary.UtilityClass.ERRORES, cast to int the same way the file already casts Err00005 and the others when it fills _respuesta. Each call site gets the member that fits its category: LEYENDO, FORMANDO_CBB, RESPUESTA_WS, CAMPOS_XML, PARAMETROS, GENERANDO_ARCHIVO_XML, FORMANDO_REFERENCIA, INDEX_COMPLEMENTO, INSERTANDO_COMPLEMENTOS and REEMPLAZANDO_CABECERA_XML. The code suggests another route: cast the Err000xx member already passed as the second argument, for example (int)Err00005. I'm not doing that, because _respuesta[0] or _respuesta[1] already stores that cast at several sites, and the third parameter appears to be a separate negative category code rather than the Err number. Whether the two ever match numerically still needs checking.

I have to confirm in the library that each of these named members exists and holds exactly the negative value it replaces. For example, LEYENDO should be -5, FORMANDO_CBB -16, INDEX_COMPLEMENTO -65 and REEMPLAZANDO_CABECERA_XML -66. If any of them differs, the logged code changes without anyone noticing, and anything that filters logs by number would break. It is also worth checking that ERRORES really contains both the Err000xx members and these category names. That is unusual but not a problem as long as their values do not collide in a way that matters for the cast.

For edge cases, the two Err00007 catch blocks, one for XmlException and one generic, both map to GENERANDO_ARCHIVO_XML, matching the shared -7 they use now. The QR warning passes "xx" as its error-name string; I leave that string as it is and only change the number. The boolean arguments, the messages and the GuardarSalida calls stay as they are, so the output records and the values in _respuesta are not affected.

Nothing else in this file needs to change. If the ERRORES enum lacks any of these members, it has to be added in the library, but I expect they are already there. The project compiles against the library, so any name missing from ERRORES shows up as a build error.

A test should confirm that each path still logs the same integer as before. That means triggering, or simulating, a failure at each site and checking that the code passed to GuardarLog is -5, -16, -3, -15, -2, -7, -17, -65, -64 and -66 respectively. A simple unit test asserting that (int)ERRORES.LEYENDO == -5, and so on for each member used, would guard against later changes to the enum shifting the logged codes.